Other code reaches into the gnome treasure cross group using names it does not offer: the config under stType and Config, a CrossId field, and lists via GetRobCrossList and GetRobLogList. Those callers fail to compile. CrossGroup should answer to these names without changing what it holds.

CrossGroup in the Activities namespace holds TreasureType, DisplayName, a TreasureConfig of type QMGnomeTreasureTreasureConfig, OwnerMineId, and a private dictionary of RobCross keyed by id. GetCrosses copies the dictionary's values into a fresh list. Callers elsewhere probably use stType or Config for the treasure config, a CrossId int, and GetRobCrossList or GetRobLogList for the crosses. None of these exist, so that code cannot build. The same kind of naming mismatch is being fixed in other files at the same time.

I want to keep one source of truth and avoid renaming TreasureConfig or GetCrosses, because existing callers depend on those names. So stType and Config become read-only properties that return TreasureConfig. Both list methods delegate to GetCrosses, which means each call returns its own copy. Whether GetRobLogList should really return crosses rather than log entries still needs a look at its callers. CrossId becomes a plain public int that defaults to 0. Nothing visible here sets it, so which code assigns it should be checked. A test should confirm that both aliases return the same config object and that each list method returns every cross in the group.